The reset loops in PlaneSys are cluttered with `(int)i` casts where `i` is already an `int` loop counter. Each of the two methods that clear the twenty `addition...` arrays before reapplying buffs carries the cast on every line. The casts do nothing, but they make the loops harder to scan and hint at a type mismatch that isn't there. They also show up as redundant-cast warnings. The same kind of needless cast appears in a few other plane and bullet classes. The goal is cleaner code with exactly the same behaviour, and no functional change.

In PlaneSys there are two methods that start the same way. Each runs a `for (int i = 0; i < 4; i++)` loop that sets twenty float arrays to `0.0f` at index `i`. Ten are the plain additions: `additionBossAtk`, `additionRestrain`, `additionAtk`, `additionPenetrate`, the two crit arrays, and the bullet and attack speed arrays with their `Pro` variants. The other ten are the matching `additionBuff...` arrays. After the loop, each method walks `buffs` with a second loop. Every index expression in the first loop is written as `[(int)i]`.

There is nothing to fix in behaviour. `i` is declared as `int` in the loop header, so `(int)i` is an identity conversion. The compiler emits the same code with or without it. The cast is pure noise. It repeats forty times across the two loops. It also makes a reader wonder whether `i` was once some other type, or whether the arrays are indexed by an enum cast somewhere, which is not the case here. Static analysis probably flags each one as a redundant cast, and that buries warnings that matter.

The simplest fix is to drop the cast and index with `i` directly. The two loops are identical, so I did consider pulling the reset into a shared helper, or clearing each array with `System.Array.Clear`. That would be a bigger change: it alters structure and relies on each array's actual length rather than the literal bound of 4. I don't want to do that in a change meant only to remove noise. I'm keeping the loop bound, the order of assignments, and the `0.0f` literals exactly as they are. That way the edit is easy to review as behaviour-neutral, and any later refactor of the duplication can be judged on its own.

The same cleanup applies in a few other classes with casts that do nothing. In MonsterPlane, the distance helper wraps `Vector3.Distance` in `(float)`, and Unity's `Vector3.Distance` already returns `float`. In FaSheQiRotateMono, the intersection code casts `Mathf.Sqrt(d2)` to `float`, which is also already a `float` result. In SubPlane, the Line and Follow bullet cases pass `(PlaneType)this.planeType` into `Init`. That cast is only redundant if the `planeType` field is itself declared as `PlaneType`, which it probably is. I still need to confirm the field's declared type before removing that one. If it turned out to be an int, dropping the cast would either fail to compile or pick a different overload.

There are no real edge cases in PlaneSys itself. Removing an identity cast cannot change which element is written or what value goes there. The loop still clears indices 0 through 3 of every array, and the buff loop that follows is untouched. The one thing to watch is that I don't accidentally change an array name or skip a line while rewriting forty nearly identical statements. That would silently leave a stale value in some stat slot.

For verification, the project should compile without new errors, and the redundant-cast warnings for these sites should disappear. A useful test would fill every `addition...` and `additionBuff...` array with non-zero values, call each of the two reset-and-apply methods with an empty `buffs` list, and check that all four entries of all twenty arrays are zero. That pins down the reset behaviour both before and after the cleanup.